When "first name first" is turned off, issuing a delivery note or an offer for a private customer stores the wrong name. The CustomerName row gets the customer's first name ("Anna") where it should get the family name ("Berger"). The printed document itself looks right. The problem is what is saved, which is what lists and searches show later. Stored records should carry the family name whatever the display order is.

The report forms for delivery notes and offers do the name swap in place when FirstNameFirst is False. They exchange FORM_MAIN.prmFirstName and FORM_MAIN.prmLastName, and they prefix the title onto FORM_MAIN.prmFirstName. These are shared fields. The offer form's own comment says it swaps "the shared FORM_MAIN fields themselves, not local copies". After the report has been built, any code that reads those fields to write the row sees them swapped, and probably title-prefixed as well. So the stored CustomerName comes out as the given name.

The fix I want is to keep the swap and title logic but apply it to local firstName/lastName copies. Those copies then feed parameters 15 and 16 of the report, and FORM_MAIN stays untouched. Another option is to swap the fields back after rendering, or to undo the swap at the point where the row is written. Both of those leave a window where the state is wrong, and both depend on how the error paths unwind. Local copies remove the side effect completely. I have to use the locals everywhere the report reads the name. That includes both title branches, which are identical in each form. I should also check whether the invoice report has the same in-place swap.

The tests for both writers need to set FirstNameFirst to False, leave the company name empty, and use Anna/Berger as the names. Each test should then assert that CustomerName is "Berger" in DeliveryNotes and in Offerte, alongside the existing checks on the PDF, the total, the lines and the stock. The test names should say the row is stored under the family name.